The tests that play a level through to the finish panel each carry their own copy of the steps that read the board on screen, solve it and key the answers into the blanks. The same steps appear in the single-player tests and the account server tests. I want one shared way to complete a board, so the copies stop drifting apart and new tests can finish a level in one step.

Today a single-player test that opens a level by type reads the board with Board, clones it, asserts that Solve succeeds for the given size and box dimensions, then loops over the cells and calls Put with the solved digit wherever the board holds 0. An account server test repeats the same loop for a 4-size board with 2 by 2 boxes, calling the SinglePlayerTests helpers by name. Each new test that has to reach Panel_LevelFinish would need yet another copy.

I will move the loop into a static helper on SinglePlayerTests that takes the game host, size and box rows and columns, and call it from both places. It must be internal, not private, because the account server tests reach it from another class, as they already reach Board, Solve and Put. Keeping the Solve assertion inside the helper is deliberate: an unsolvable board should still fail the test at that point, not later when the finish panel fails to appear. The digit is still formed as '0' plus the value, so this only fits single-digit boards, the same as now. Behaviour stays the same, so the existing assertions on the finish panel and its time are the check that it still works.